Importing a job file currently rebuilds whatever object types the file contains. Imports should accept only the program's own types, plugin types, Halcon types, and the basic types and collections their fields use. Anything else should be refused with the usual "流程导入异常" message. Separately, loading a job that is already open should be recognised as a duplicate, not added a second time.

The job load path today builds a plain BinaryFormatter with no binder. It opens a FileStream and only calls Close after Deserialize returns. Any type named in the file is therefore constructed before the cast to Cthread can reject it, and its OnDeserializing hooks run first. The only real control point is a SerializationBinder. It can refuse a type name before an instance exists, whereas checking the result after Deserialize comes too late. I allow a type when it comes from Cthread's assembly, HImage's assembly, or a plugin's ModuleObjType assembly. I also allow primitives, enums, string, object and System.Collections.Generic. Element types of arrays and the arguments of generic types are checked recursively, and a name that Type.GetType cannot resolve is refused. The module import must use the same binder. Both reads go into a using block so the file handle is released when the binder throws.

The duplicate-job checks compare Jobcontrolpanels[i].Controls[0].Name with job.jobName. That probably never matches the way the panels are named, so an open job goes unnoticed. Comparing the panel's own Name fixes it. Tests should save a foreign type whose OnDeserializing sets a flag, then import it. The flag must stay false and the log must contain the error text. Loading an open job through LoadJob or LoadJob1 must leave the node count unchanged.